Two problems in the test-taking flow. Decimal fields are read with the server's regional settings, so a height typed as "1,000.5" can be saved as a number on one machine and rejected on another. It should always be stored as empty while the rest of the row is kept. The receipt page also writes the record id from the address straight into its markup. It should show that text literally.

When a row is saved, a "float" field is checked with double.TryParse(val, out float_val). That overload uses the current culture and accepts thousands separators. So "1,000.5" probably passes under an English locale, and a plain "1.8" could fail under a locale that uses a comma for decimals. I want one fixed rule: invariant culture with NumberStyles.Float. That keeps the dot as the decimal point and a sign and exponent allowed, but refuses group separators. Anything that fails still becomes "null", and only that field is nulled. To pin this down, the test starts a test with "Cy", "50", "1,000.5", answers the four questions, and reads back data1, data2 and data3 for the new record id. It expects "Cy|50|-", with data3 null.

The receipt label joins Request.QueryString[0] into its HTML as raw text. I will pass it through HttpUtility.HtmlEncode in both branches, the one with custom feedback and the one with default feedback. A test then requests receipt.aspx with the id "1 < 2" and expects "Record ID = 1 &lt; 2" in the markup. The existing check of the normal receipt text should keep passing.